The CRC-32 class carries clutter. Its stream-reading loop keeps a byte count that nothing ever reads, and its byte bit-reversal helper uses an opaque multiply-and-mask trick that duplicates logic the class already has. Clean this up without changing any checksum result.

The stream overload reads into copyBuffer, optionally writes to copy, and feeds each block to UpdateBlock. Along the way it adds every read to totalBytesRead, but the method only returns the inverted crc, so the count is dead. I'll drop the accumulation. Its declaration sits outside what I'm editing, so I still need to look for it and remove it too, or the compiler will warn about an unused local. ReverseByte builds its answer from magic constants like 0x00020202u and 0x01041041u, which are hard to check by eye.

The class already has ReverseBits, which probably reverses a full 32-bit uint. If so, a byte widened into the low 8 bits comes out reversed in the top 8 bits, and shifting right by 24 gives the reversed byte. I'd rather reuse that one routine than keep two reversal algorithms that can drift apart. I need to confirm ReverseBits takes a uint and reverses all 32 bits. A test should compare ReverseByte against a naive bit-by-bit reversal for all 256 inputs. It should also check that known CRC values for streams, including an empty stream and one that spans several buffers, stay the same.